The serialize method of SC_FactionBaseInfo ends with three loops over the open, study and new-study skill lists. Their locals are named enumerator, enumerator2, enumerator3, current, current2 and current3. Those names don't say which list each loop walks, so the wire order is hard to check when reading or reviewing. The loop variables should say which skill list they belong to. Behaviour and the byte layout must stay exactly as they are now.

Right now Serialize writes a uint count and then walks the list with an explicit List<OneFactionSkill>.Enumerator inside a using block, calling Serialize on each OneFactionSkill. It does this three times in a row, for openSkills, studySkills and NewstudySkills. The comment above says these lists end the message in that order. Apart from the list field each block reads, the only thing that tells the blocks apart is a numeric suffix on the variable names. That is easy to misread when checking the blocks against the comment. The same generic pattern shows up in other packet and manager classes I'm tidying alongside this one, where current/current2 become names like oneReward, haiDao or faction.

I'm renaming only: openEnumerator/openSkill, studyEnumerator/studySkill, and newStudyEnumerator/newStudySkill. I considered switching to foreach, as the neighbouring packets use. I'm keeping the explicit enumerator with using because it stays closest to what runs today and keeps the change purely cosmetic. Every name has to move together inside its own block, so no loop ends up reading another loop's enumerator. The count writes, the list order and the per-item Serialize calls stay untouched. A test should serialize a message with distinct entries in all three lists. It should check that the bytes match what the current code produces: each uint count followed by its items, in open, study, new-study order. Empty lists should still write just their count.